Files of selected points, lines, Sette contours and polylines are written with line endings that depend on the platform the program runs on. When it runs where the default newline is not CRLF, the files no longer match the rest of the job data, which uses CRLF. Every record should end in CRLF on every platform, so files stay interchangeable.

Today, for each entity with Selezionato = 1, the code calls the matching Compatta routine, reads Configura.ArchivioCompattato and writes it with w.WriteLine. WriteLine ends the record with the writer's NewLine, which defaults to the platform newline. On Windows that is CRLF. Elsewhere it is probably a bare LF. Other output in the project already joins records with vbCrLf explicitly, such as the XDP string built next to the entity TXT files, so these selection files can differ from them. Anything that later splits on vbCrLf could then read one long record.

I will append vbCrLf to each record and call Write, in all four loops. Setting w.NewLine once would also work, but the writer is opened elsewhere, and an explicit terminator matches the same fix in the routines that write PUNTI.TXT and the other entity files. The selection logic and the ContinuaSiNo flag stay as they are. A test should save a selection and check that every record ends in CR LF, never a lone LF.